The SQL the data service builds from a criteria predicate has to differ between database backends. Comparison, bitwise, LIKE, BETWEEN and IS NULL predicates, and the ORDER BY clause, need backend-specific syntax and parameter handling. Each backend must be able to produce its own form of these, so queries are correct on every supported database.

The abstract base already makes each backend supply its own IdentityManagementGrammar, but predicate and ORDER BY rendering probably still sits in shared code that assumes one dialect. I want one abstract hook per predicate kind: expression, bitwise, LIKE, BETWEEN and IS NULL, plus one for appending ORDER BY. Each predicate hook receives the regex Match, the DbCommand and the StringBuilder it writes into. The parameter counter and the required-argument count are passed by ref, so numbering stays consistent across predicates. Expression, bitwise and LIKE take the argument value, while BETWEEN and IS NULL do not. Expression and BETWEEN also get the SelectStatement.

The predicate hooks return an Exception instead of throwing, so the caller decides how a parse failure surfaces. I make them abstract, not virtual with a default, so no backend silently keeps the old dialect. That means every concrete provider needs implementations, and the shared parsing loop has to dispatch through these hooks. Tests should check, per backend, the SQL text produced for each predicate kind and the parameter numbering across several predicates. They should also check the updated argument counts and that malformed input comes back as a returned exception.